The Japanese-market rules in the SR200 antenna recommendation code are tied to the TW language setting. They should apply when the tool runs in Japanese. These rules cover the 8-lower power match, the border placement routine, the spacing reduction for mid-length areas and the four-antenna cap for busy SR200A areas. As things stand, a Japanese user gets the wrong power level, spacing and antenna count. The file also has to build against the shared `Common` definitions that the surrounding recommendation code now uses. English behaviour must not change.

The SR200 recommendation code branches on `Common.ToolLanguage` in several places. Power level is read back from `fieldIntensity` by exact comparison against `_parameter5`, `_parameter6`, `_parameter7` and `_parameter7_2`. The comparison also accepts each value minus 8 for one language and minus 26.24672 for EN. When counting along the height and width, one language goes through `SetSR200AntennaForBorder`, which can raise `fieldIntensity` and can fail. EN uses the plain count instead. In the distance check, that same language lowers `dlim` by 8 when the distance is at least 35 and below 40. The per-area `MAX` of 8 also drops to 4 for that language when the area is `AreaType.SR200A` and `MicCount` is greater than 8. Today every one of these checks names `Language.TW`.

The related recommendation code that is moving into the `EasyWxDesign` namespace already compares the spacing against the limit minus 8 under `Language.JP`, not TW. That says the minus-8 rule, and the rules that travel with it, belong to Japanese. Keeping TW here means a Japanese session falls through to the plain branches. Its power level can end up unset, and its area counts and cap come out wrong. The file also imports `Common.Expanded` and `Common` as namespaces. Those probably no longer match where `Language`, `AreaType` and `PowerSR200` live now that they sit under `EasyWxDesign.Common`. The sibling files switch to `using static EasyWxDesign.Common;` or to aliases into that class.

I'll change the imports to `using static EasyWxDesign.Common;` so the nested enums resolve unqualified, as they do in the other files. I'll keep `Common.ToolLanguage` qualified, since `Common` is reachable from inside the namespace. Then I'll swap `Language.TW` for `Language.JP` in each branch listed above. I could add a helper such as "is this the offset-8 language" to avoid repeating the comparison. But these conditions depend on exact arithmetic matching, and the other files keep the inline form. So a one-to-one substitution is the least risky choice and keeps the code easy to compare across files. The EN branches stay exactly as they are, including the 26.24672 literal. The comments beside these blocks still say TW. They describe the same rules, so I'll keep this change to the code and revisit the wording separately.

Edge cases matter because the power match uses `==` on doubles. It only works because `SetSR200Antenna` subtracts exactly 8 or 26.24672. I must not touch that arithmetic, or the match silently fails and leaves `PowerSR200` unset. For any language other than JP or EN, only the plain level matches, and that stays the case. The cap condition is strictly greater than 8 microphones, so an SR200A area with exactly 8 keeps `MAX` at 8. The `dlim - 8` reduction applies only in the half-open range from 35 up to but not including 40.

Other files need a look too. Any remaining references to `Language.TW` elsewhere in the project probably need the same treatment. Wherever `ToolLanguage` is set, it should produce JP for Japanese users. I also need to confirm that nothing else in this file still depends on the dropped `Common.Expanded` import.

A test should set `ToolLanguage` to JP and check each of the four power levels with `fieldIntensity` at the parameter minus 8. It should then repeat with EN at minus 26.24672, and confirm that other languages only match the plain value. It should check that a JP SR200A area with 9 microphones caps at 4, while one with 8 does not. It should check that JP height and width counting goes through the border routine, including its failure path, while EN uses the plain count. Finally, it should check the 35 and 40 boundaries of the `dlim` reduction.